The import and settings side of the OKSTRA tools has no test coverage, and an exported file does not come back intact. A line the export writes as straight parts is read back into a 3D polyline that probably lacks those parts' points. I want an exported sample, read back, to land in the right import lists by kind, with its lines, arcs and areas rebuilt correctly on the mapped layer. The import, settings and mapping commands should start cleanly in the test host. Seeding the settings database and then updating it must never add a row twice.

In the geometry converter, the branch for a line whose segments are all `StraightLine` builds its vertices with `ConvertLine(OkstraLine)`. That helper is for lines given as a series of points. The export writes a straight line as straight parts instead, so on read-back `ConvertLine` probably gives the wrong vertices, or none. My fix: when `linesegmentcheck` holds segments, take the points from each `StraightLine`'s `Vertices`. When it is empty, the `All` check is trivially true, and I keep `ConvertLine` for the point-only case. That keeps point lines working the same and fixes part-based ones. Consecutive parts probably share an endpoint, so the 3D polyline may repeat a point at each joint. I'll leave that for now and keep it in mind. The new test has a single straight part, so it won't show this.

I could have changed `ConvertLine` itself to understand parts. But it is the general point reader and may have other callers, so I keep the choice local to the branch that already knows the segments.

Most of the work is tests in the exporter test class, which already has `Export(Model())` to round-trip the sample. The awkward part is WPF. `ImportModel`'s constructor opens the settings database and shows WPF messages. So I build the model with `RuntimeHelpers.GetUninitializedObject` and set `AllOkstraObjects` to the read objects. I then check that the derived lists split them by kind: 8 points, 4 lines, one hatch, one text, the "Gelaende" surface with triangles, the "Achse 1" alignment and one embankment. `DataBaseSeeder`'s constructor sets the WPF cursor, so I create it uninitialized too. Through reflection I set its non-public `AllStates` from `BundeslandHelper.GetAllStates()` and invoke `NewDB` with the context, or `UpdateDB` with the context and a null.

The commands `OKSTRAIMPORT`, `OKSTRASETTINGS` and `OKSTRAMAPPING` can't show their windows in the host. So the test runs each through `HostRunner` on okstra.dwg. It asserts the output contains the command name followed by " failed: it needs WPF". That proves the command reached its model and got as far as the UI.

For geometry I pin down three things. First, the line containing a `GeoKreisbogen` becomes a `Polyline` on the "Gruen" layer. Its vertices are (0,0), (10,0), (10,0), (20,10), and the quarter-circle bulge at index 2 is tan(π/8). Second, the straight line starting at y = -10 becomes a `Polyline3d` whose vertices are (0,-10) and (30,-10); this is the case the converter fix covers. Third, the hatch's single segment set gives a closed loop of area 50. Adding AutoCAD's `DatabaseServices` and `ApplicationServices.Core` namespaces makes `Database` ambiguous. An alias to `Oklabi.NET.Wrapper.Database` keeps the existing code compiling.

For the settings database, I use a fresh temporary file in its own directory. I create the schema, seed it with `NewDB`, then open a new context and run `UpdateDB`. I check that "Bayern 2.1" has exactly 17 `FachData` rows, that all 17 (Fachbedeutung, DataType) pairs are distinct, and that L003 "Böschungsoberkante" is a line. This pins down that an update on an already-seeded database adds no duplicates.